A designer wants to show a document's undo history as a list: the actions that can be undone, newest first. It should refresh by itself whenever the history changes. Today the undo manager exposes no way to enumerate its history and gives no change notification, so no such list can be bound to it.

UndoManager keeps two stacks, _Undo and _Redo. Adding an action pushes it onto _Undo and clears _Redo. Undo moves the top action to _Redo, and Redo moves it back. None of this is visible from outside apart from CanUndo and the operations themselves. A history list needs two things: enumeration and a change event. I make IUndoManager extend IEnumerable<IUndoAction> and enumerate a snapshot of _Undo. A Stack already enumerates from the top, so the last action comes first. The snapshot from ToArray also keeps a consumer safe if the stack changes mid-enumeration. I put the enumeration and INotifyCollectionChanged in a partial class to keep the stack logic separate.

Each path that changes the history raises the event after it finishes. In Add, the early return for actions recorded while undoing or redoing comes first, so those raise nothing. I raise Reset rather than precise Add and Remove events. Add also clears _Redo, and Reset is simplest and always correct for a list that gets re-read.

Other implementers of IUndoManager still need a look, since they now have to be enumerable. Tests should pin down the order, newest first. They should check one event per Add, Undo and Redo, and no event for an action added during an undo.